The Steam wrapper misbehaves when things happen before Steam is ready. An achievement unlocked before the user's stats arrive is lost once they do. After stats load, later unlock calls fail, because the stored achievement name has been replaced by its display name. Asking for the normal leaderboard before the first Update is wrongly treated as already found, so it is never looked up. A failed score download is processed as if it worked. Cloud saves can pick up junk past the end of the file. Early actions should work, and saves should load cleanly.

Right now the stats-received path in SteamScript loops over m_Achievements, calls GetAchievement with m_strName, and on success overwrites m_strName with the "name" display attribute. Every later SetAchievement or GetAchievement call then passes a display name where Steam expects the API name. I'll keep the two apart by adding m_strDisplayName for the display text and leaving m_strName untouched. The same loop also lets GetAchievement write straight into m_bAchieved. An unlock recorded locally before stats arrived is silently replaced by Steam's false. I'll save the local flag first. If it was set and Steam says it isn't, I'll call SetAchievement again and keep its result. The earlier store is probably still queued, so only the unlock needs re-applying. I'll update the class summary to match.

The leaderboard problem is in setup order. The constructor resets initialized, overlay_open and attemptread but never sets lb_found. Unless the field is initialized somewhere else, it is probably 0. FindLeaderboard returns early when lb_found is 0 and the board is NORMAL, so a call made before the first Update treats the normal board as already found and never asks Steam. I'll reset lb_found to -1 in the constructor. I'll also have FindLeaderboard call Initialize() once SteamManager.Initialized is true, so it doesn't depend on Update having run first. That only works if Initialize is guarded by the initialized flag, which I still need to check. I prefer this over pushing callers to run Update first, since the class summary already promises lazy setup.

Two smaller fixes. OnLeaderboardScoresDownloaded ignores bIOFailure, so it would store an entries handle from a failed call and mark the download done. It should return early on failure and leave the flags alone. The cloud read sizes the char array and the BlockCopy from data.Length, not bytesread. If the buffer is larger than what was read, trailing bytes reach UpdateSaveData as junk characters. Using bytesread for both fixes that. The zero-byte early return stays as it is. An odd bytesread would make the copy larger than the char array, so that case still needs a look.

A test should create SteamScript, call FindLeaderboard with BOARDMODE.NORMAL before any Update, and check LeaderboardFound is false until callbacks run and true afterwards. Then it should check that DownloadMyScore sets MyLeaderboardDownloaded. Tests that an early unlock survives stats arriving, and that a later unlock after stats still reaches Steam, would cover the achievement side.